The generated device-model sources for PA_11_155C_0201_BELVIFEN sit in a namespace that has a `CoDIA` segment in it, ZenbeFen.Components.CoDIA. Because of that, their references to the external CoDIA framework namespaces are ambiguous. Inside these files, a name such as CoDIA.BasicDataTypes or CoDIA.Services can bind to our own ZenbeFen.Components.CoDIA tree instead of the framework. The result is build errors or quietly wrong type binding. Every framework reference in these files should point to the external CoDIA framework, whatever namespaces we add under ZenbeFen.Components.CoDIA later.

Each of these files opens with namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. Its using directives sit inside that namespace and name framework namespaces as CoDIA.Something. C# resolves those names from the enclosing namespaces outward. The first `CoDIA` it finds is therefore ZenbeFen.Components.CoDIA, not the top-level framework namespace. We already have ZenbeFen.Components.CoDIA.BasicDataTypes, because one of the sibling files imports it. So CoDIA.BasicDataTypes can bind to our own namespace. Names like CoDIA.Services.Exceptions or CoDIA.Extension.Frameworks.EDDDataObjects then fail to resolve, or only resolve if something with that name exists under our tree.

I will fix this by anchoring every framework using with global::. Parts of the generated code already write global::CoDIA... for inline attribute constructors, so this matches an existing convention. I could instead move the usings above the namespace declaration, where `CoDIA` resolves from the global namespace. That does not help fully-qualified names in member bodies, though. One sibling file, for example, builds a DeviceReadableWritableAttribute with a bare CoDIA.Extension... prefix inside a method, and that needs global:: either way. Qualifying in place keeps the file layout unchanged and covers both cases the same way.

The System usings can stay as they are, since no System namespace exists under ZenbeFen.Components. The same goes for the usings that name ZenbeFen.Components.CoDIA.BasicDataTypes explicitly, because those are meant to bind locally. The same edit has to reach every file in this device model that uses a relative CoDIA prefix, both in using directives and in inline qualified names. I still need to search the remaining files for bare CoDIA. prefixes outside the using blocks.

The real check is a clean build of the device model. Ideally a test also confirms that a type the files use, such as an attribute read through reflection, comes from the external framework assembly and not from our own namespace. That test should still pass if we later add more sub-namespaces under ZenbeFen.Components.CoDIA.